The message result enum has grown dozens of alias names (Postponed, Failed, MissingReference, Sucessful, DropMessage, ResubmitError and many more), but the router only understands four outcomes: Success, Retry, Skip and Error. Reading an agent handler means mentally mapping each alias back to one of those four, and misspellings like Sucessful have crept in. The enum should contain only the four outcomes, and every handler, including the Google task handler, should return them by name. What the router does with each message must stay exactly the same.

Right now the task handler in the Google synchronizer returns a mix of alias names. When task sync is turned off, when a modify has no external id, when a task to delete cannot be found, and for any unrecognised action, it returns Postponed. Every caught exception and every null result from a fetch or update during a modify returns Failed. A delete with no external id returns MissingReference. Success is already the canonical name. In the enum, Postponed equals Retry, and both Failed and MissingReference equal Error, so the router already sees only four values. The problem is readability, not behaviour.

I am removing every alias member from the enum and leaving Success, Retry, Skip and Error. Once that is done, any remaining use of an alias fails to compile. That is what I want, because the compiler then finds every call site for me. In this handler the mapping follows directly from the old enum: Postponed becomes Retry, and Failed and MissingReference both become Error. Since each alias had the same numeric value as its canonical name, this is purely a rename and the router's handling of each message is unchanged. I also considered keeping the aliases and marking them obsolete so callers could move over time. But the enum comment already says the router acts on four outcomes, and leaving the extra names in place is how misspellings like Sucessful got in. Removing them outright is cleaner.

I need to be careful not to change semantics while renaming. The calendar handler returns Skipped when calendar sync is disabled, which becomes Skip. The task handler returns Postponed in the same situation, which becomes Retry. These two cases are not treated alike, but a rename should keep each one as it is. The same applies to the delete-without-id case: MissingReference already meant Error, so it stays Error, even though the name used to hint at something milder. The existing comments in this method still say "postponed" and "rather than failed". Those words still describe the behaviour in plain language, so they can stay. I will reread them to make sure none of them names an enum member that no longer exists.

Other code has to move as well. That includes the calendar handler, the SuperOffice task-recurring handler (ResubmitError becomes Retry, DropMessage becomes Error), and probably other agents too. The build will list them all. Any code that switches on the enum or parses its names from strings or configuration still needs a look, because a removed name would fail there at runtime rather than at compile time.

For tests, I want to pin down that HandleTask returns Retry when SynchronizeTask is false, when a modify has no external id, and when a task to delete is not found. It should return Error when a delete has no external id and when the service throws during add, modify or delete. Finally, the enum should have exactly four defined values.